The application's shared program settings are reached through `AppContext.Sites`, but that object is an `AppSettings`. It holds program-wide options such as the external tool list, the transfer start/end confirmations, the status column choice, drag-and-drop timing and log colouring. The name suggests a list of connection sites, which misleads anyone reading or adding code that reads or saves options. The accessor should carry a name that says it is the program settings, and every caller, including the tests, should use it. Behaviour must not change.

Today every place that reads or writes a program option goes through `AppContext.Sites`. That includes the tool menu building from `ExtToolEntries` and subscribing to `SettingsChanged`, `ConfirmTransfer` checking `ForwardStartMessage`, the main form checking `ForwardEndMessage`, the list views reading `HighlightNewItems` and `DragDropAutoScrollInterval`, and the drop controller reading `AutoDualDrop`. The object behind it is typed `AppSettings`, so the only problem is the name. Nothing about site or connection data is involved in these uses, and the mismatch makes the code harder to follow.

I'd rather rename the accessor outright than add a second, better-named property beside `Sites`. Two names for one object would invite both to spread and would leave the misleading one in place. A plain rename lets the compiler find every caller. The accessor itself on `AppContext` has to change, along with each caller. Files I haven't gone through yet probably still use `Sites`, and the build will point them out.

Subscribing to and unsubscribing from `SettingsChanged` must go through the same object. The tool menu adds its handler in the constructor and removes it in `Dispose`, so both sides need the new name. That should happen naturally with a full rename. In the tests, the local variable `sites` in the options dialog test can stay as it is.

There is no new behaviour to test, so the existing tests should carry over with only the accessor name changed. These include the external tool test that swaps `ExtToolEntries`, saves, and restores both in a `finally`. They also include the upload/download test that turns off `ForwardStartMessage`, and the end-of-transfer test parameterised on `ForwardEndMessage`. The tests must still restore each value in `finally`, because they mutate shared static state other tests read. If they keep passing, that shows the settings still reach the menu, the confirmation dialog and the main form.